Pausing or unpausing the game can throw a null reference error after a scene with a sound handler has been unloaded. The shared static lists of audio sources still hold sources from the destroyed handler. Pausing and resuming should skip dead sources, and stale sources should be cleaned out so audio control keeps working across scene changes.

The static lists `sources` and `chatterSources` are shared across every SoundHandler and outlive the objects whose AudioSources they hold. When a handler is destroyed, as on a scene change, its AudioSource entries stay in the lists. Unity then treats them as null when compared with `==`. `pauseAll` and `unPauseAll` set `pitch` on every entry with no check, so touching a destroyed source throws and the loop stops. Any live sources after it in the list are left in the wrong pitch state.

I add a null check inside each loop, so pause and resume skip dead entries and still reach the live ones. I also prune nulls with `RemoveAll` at the start of `doAddClips`, when a new handler first registers its clips, so the lists don't keep growing with stale entries. Pruning alone isn't enough, because pause can be called between a destroy and the next registration, so both changes are needed. Using `== null` matters here: it picks up Unity's destroyed-object check, not just true C# nulls. A test should load a handler, destroy it, then call `pauseAll` and `unPauseAll`. It should confirm there is no exception and that the surviving sources' pitch goes to 0 and back to 1.